A large set of helpers in Module1 have opaque three-letter names such as dbm, dbn, dbt, cpm, ckp, esg and eto. They cover the wizard page factories, the constructors they call, the per-page base-class lookups and the dialog message-map accessors. Nobody can tell what they do without opening each one, so working on the wizard pages and dialogs is slow and error-prone. A few of these were already given readable names, but in an inconsistent style. I want every one of them to read by purpose, with one naming scheme across all the pages and dialogs, and with no change in behaviour.

Today each wizard page has the same small cluster of helpers. The first is a factory, such as dbm or dco. It allocates a fixed-size block with @new (664 bytes for CWizPageAdExtension, 3040 for CWizPageDatabase, and so on) and, if the allocation is non-null, calls a constructor such as dbp or dcr that zero-initialises the page. The other helpers are a function returning cpm() and, for some pages, a message-map accessor taking the page pointer that forwards to a parameterless function such as dbu or dcw. The dialogs follow the same message-map pattern: cko forwards to ckp, crj to crk, and cyp to cyq. Separately, cpl, cqk and crw return esg(), esu() and eto(). Nothing in these names says which is a factory, which is a constructor and which is a lookup.

The layout makes their roles clear enough to name them. Factories become CreateWizPageX and constructors become InitWizPageX. The message-map accessors take the name of their parameterless target, so GetCancelDlgMessageMap(CCancelDlg*) forwards to GetCancelDlgMessageMap(). The two are separate overloads with different parameter lists, so resolution is unambiguous. I still need to check that every parameterless target is renamed to match wherever it is defined. If one is missed, the call simply fails to compile and cannot recurse, because the only overload in scope would need an argument.

The naming for the cpm-returning helpers is the one real decision. The pages already renamed, such as GetWizPageFaxSummaryRuntimeClass, use a RuntimeClass suffix. That would be misleading, because these functions return cpm() for every page, which is the shared parent's runtime class rather than the page's own. I'll give cpm itself the name GetConfigWizPageRuntimeClass. The per-page functions become GetWizPageXBaseClass, and I'll rename the already-named ones to match instead of copying their suffix. By the same logic, cpl returns the property page class, so it becomes GetConfigWizPageBaseClass, and esg becomes GetPropertyPageRuntimeClass. esu becomes GetPropertySheetRuntimeClass and eto becomes GetDialogRuntimeClass. I'm leaving cqk and crw under their current names for now and only renaming what they call, because I'm less sure of their role.

I considered keeping the old names as thin aliases that forward to the new ones, so existing callers keep compiling. I decided against it because it would double the surface of a file that is already large. The result would be two names for each routine, and the short ones would keep spreading. A clean rename with every call site updated is easier to review.

The rename reaches beyond this file. The constructors live with the page definitions, and the later pages (FaxSummary, Finished, IMSetup, Intro and onward) sit in another file whose factories call dkk, dky, dlm, dlz and similar. The PageTests table names every factory, base-class function and message-map accessor directly. All of these need updating together, and a project-wide search for each old identifier should come up empty afterwards. Behaviour must not change: the allocation sizes, the null-allocation branch and the throw-only cleanup described in the factory comment all stay as they are.

For tests, the existing table covers the important behaviour once its entries point at the new names. Each Create entry should return a non-null object of the listed size. Each BaseClass entry should return the same pointer as GetConfigWizPageRuntimeClass, which is worth asserting explicitly since it is what justifies the BaseClass name. Where a page has a message map, the accessor should return exactly what its parameterless counterpart returns.